When a typing queue is added through the menu and its folder is picked, selecting that queue right away should list that queue's own files, just as it does after a restart. Adding a queue should not change the folder the rest of the view works from.

Today toolStripMenuItemSetPath_Click writes the folder chosen in the FolderBrowserDialog into the _rootFolder field before passing it to LoadQueuePath. That field is probably read elsewhere, likely when a node is selected and its file list is built, so replacing it with the queue folder probably leaves the first selection listing against the wrong base. I intend to keep the chosen path in a local variable and hand that to LoadQueuePath, leaving _rootFolder untouched. Saving the path to the LanQueue registry key and expanding _rootNode stay as they are. I still need to check every other reader of _rootFolder to confirm none of them expects the menu to change it.

The test picks _ward in the folder dialog. It answers No in the MessageBoxForm that asks, on close, whether to save the added queue. It then waits until the root has exactly one node. Finally it selects the ward and checks that the first row's FileName ends with "_late.iaf", which pins the listing to the queue's own contents on the first selection.